In frmRegistroCompras, the local flag inside u_ValidaDetalleCuentaCteenGrid is named "result". The name reads like the method's return value, but the flag actually records whether any grid row carries a current account. The name should say what the flag means, to spare readers confusion.

Today u_ValidaDetalleCuentaCteenGrid declares a local bool called result, initialised to false. If the trcd_c_ctacte column is hidden, the method skips the check. Otherwise it walks the rows with nContador and sets result to true when a trimmed current-account value has non-zero length. If result stays false, it returns true. So the variable does not hold what the method returns. It is closer to the opposite, which makes the later negated check hard to read. I am renaming it to lBolHayCtaCte ("there is a current account"), which follows the l-prefix, type-tagged style the form probably uses elsewhere, such as a name starting with lBol.

This is a pure rename inside one method. Its declaration, the assignment in the loop and the negated check all change together, and nothing outside the method refers to the variable. Behaviour does not change. Any existing test of saving with and without a current account on the detail rows should still pass unchanged.